Automatic import on a device table stops for good after a single failed import. If an import throws, for example because the indicator does not answer, no later poll ever runs again, even though automatic import still appears active. The periodic import should keep going and retry on the next tick after a failure. Separately, the property list for the grid should honour the attribute filter it is asked for on every call, not only on the first.

In the poll timer's Elapsed handler, syncPoint is claimed with CompareExchange from 0 to 1, timerMethod runs if the device is available and AutomaticImport is set, and syncPoint is reset to 0 only as the last statement. If timerMethod throws, that reset never happens, so every later tick fails the CompareExchange and does nothing. I'll wrap the body in try/finally so the reset always runs. I don't want to catch the exception here, because how failures get reported belongs to the caller. In the stopTimer branch, pollTimer is read three times. WaitForAutomaticImportStopped may set the field to null in between, so I'll copy it into a local once before the null check.

GetProperties caches _globalizedProps on its first call and returns it every time after, whatever attributes are passed. A later call with a different filter gets the wrong set. Keying a cache by attribute array is awkward, so I'll build the collection fresh on each call. _globalizedProps may then have no other use; that still needs a look. For the test, I'll start automatic import with a delegate that throws IOException on its first call and returns true after that. I'll shorten the pollTimer interval through reflection and wait until at least two imports have run, then stop and wait for the stop.